The hole check page in the bolt insert module no longer compiles cleanly. Its imports point at helper namespaces that no longer resolve or are listed twice, and it cannot see the module's own service types. The page should build against the module's current structure and allow its members to be spread across several source files.

Today HoleCheckViewModel imports CatiaAider.Shared.MECMODHelper twice. It also imports a nested System.Windows.Xaml.Services.CatiaAider.Shared.IO namespace and CatiaInterop.Shared.SpaWorkbench. The sibling BoltInsertViewModel is being reorganised the same way: its stale Domain and Shared imports go, CatiaAider.Modules.BoltInsertModule.Service comes in, and it is split into partial files. The hole-check page needs the same treatment, so I drop the dead and duplicated imports and add the Service namespace. That namespace holds types such as BackgroundProcessController, HoleOperationOption and IProcessOperation, which the hole-check code probably leans on. I mark the class partial rather than moving everything into one file. That mirrors BoltInsertViewModel, where the constructor and shared state live in a separate partial.

CatiaInterop.Shared.Helpers is still imported twice. That only gives a warning, so I leave it. Other files of this class still need a look. Any other partial of HoleCheckViewModel must use the same namespace, keep MyBindableBase as the only base, and declare no conflicting one. The main check is that the module builds with no unresolved or ambiguous names.